Asking for the set bonus for a battle parameter that no rune type maps to makes calcSetParam fail, because it uses the parameter-type lookup without checking for a missing result. For such parameters it should return zero, as clacRuneParam already does.

In calcSetParam I start addVal at 0 and call pickParamType(bpType). That lookup switches over eBattleParameter and returns a list of eRuneParamType values, such as the PLUS and MUL pair for Sp_Atk or Sp_Def. For any parameter outside its cases it returns null. The comment at that return already notes that clacRuneParam checks for null and calcSetParam does not. calcSetParam goes straight on to match the sets passed in against that type list, so an unmapped parameter probably ends up touching a null list and throws.

The fix is an early return of addVal, which is still 0, when the type is null. This matches clacRuneParam. I could instead have pickParamType return an empty list, but callers already treat null as "no mapping", so I keep that convention and leave the lookup unchanged. The comment on the null return has to change so it says both callers check. A test should call calcSetParam with a parameter that pickParamType does not map and some sets, and expect 0 with no exception. Parameters that are mapped should give the same results as before.